When no functions are listed in the function-names table, an employee checked for "any right" in a crib comes out with none. Yet the single-permission check grants any function the table does not list. The two checks should agree: with nothing listed, the employee holds every right.

HasAnyPermission returns false when crib security is on and the crib's site access is denied. Otherwise it walks GetPermissions(crib) and returns true at the first granted entry. If FunctionNames holds nothing, that loop probably has nothing to find, so the answer is false. HasPermission, by contrast, treats a function absent from the table as granted. So an empty table denies everything through one path and allows everything through the other. I mean to check FunctionNames.GetCache.Count == 0 after the deny check and return true there. The site deny must still win, since it is a separate rule. Faking a granted entry inside GetPermissions would touch its other callers, which I'd rather leave alone.

The test empties FUNCTIONNAMES by copying it into a side table and deleting the rows. It refreshes the cache with OnDatabaseReset("Base") and asserts HasAnyPermission(10) is true for a fresh employee. Then, in a finally block, it restores the rows and resets the cache again so other tests still see the full table.